Two problems. Typing a non-numeric value such as "-" into the MaxFPS field in Video settings throws an exception on screen. In the lobby, guests who join and then disconnect seem to leave their lobby player objects behind. Both should be handled cleanly, and tests should pin each fix down.

The settings test clicks through Video, picks a resolution and display mode, toggles VSync, types MaxFPS 144 and ends the game. It never types anything that fails to parse, so an input like "-" (what a user leaves behind mid-edit) goes untested. It probably reaches the parse unguarded and throws. I want the MaxFPS field to ignore input it cannot read rather than throw. The test will type "-" after 144 and assert that the screen contains no "Exception" before ending. The second launch then checks that the earlier values are still stored.

In the lobby test, guests join and close. After all three "connection N closed" lines, the host's screen should list exactly one LobbyPlayer line, the host's own. So I assert a single multiline match of ^LobbyPlayer$ before clicking Start. The server-side disconnect handling probably needs a look, since stale entries would likely remain in RoomPlayers. The rule tests also now set menuScene on the lobby manager, so the manager probably relies on that scene path somewhere.